The EF infrastructure code in NORNEZA.Infrastructure.EF has many misspelled or unclear identifiers in its private helpers. In the Redis cache helpers there are names such as `handdle`, `entitys` and `type_t`. Elsewhere there are `exsits`, `contex`, `MutilDbOrderPaged`, `oRder`, `temOrderList`, `selecedFields`, `doepath` and `nForeingKey`. These names make the code harder to read and search, and they set a poor example. The goal is to rename them to correctly spelled, descriptive names across the affected files without changing any behaviour. Callers, cache keys and results must all stay exactly as they are today.

The Redis helpers work, but the names get in the way. `SetRedis` takes a `RedisHanddle handdle` parameter and branches on it. It writes the entity with `StringSetAsync(...).Wait()` for Add or Update and calls `KeyDeleteAsync` for Delete. `DelRedis` takes `IEnumerable<T> entitys`. It returns early when Redis is off or the sequence is null or empty. It projects the key properties through `DynamicSelect`, reads the runtime type of the first projected row into `type_t`, and builds each key as `classKey + "_" + value + "_" + orgid`. Every key uses the first entity's ORG_ID. None of that logic is wrong for this task. The spellings are simply off, and `type_t` says nothing about what it holds.

The same problem runs through sibling files in the namespace. The row-version checks use `exsits`, `exsit`, `exsitVersion` and a `contex` parameter. The multi-database paging method is named `MutilDbOrderPaged` and uses locals `oRder` and `temOrderList`. The navigation loader has `selecedFields`, `doepath`, `tmepProperties` and `nForeingKey`. I will fix them together so the codebase reads consistently.

I am keeping this to a pure rename. I will change parameters, locals and the private method name, but not the enum type `RedisHanddle`. Its members `Add`, `Update` and `Delete` are referenced from other call sites, and renaming a type is a wider change with more risk than fixing a local spelling. I am also not touching the first-entity ORG_ID assumption or the `.Wait()` calls. Those are behavioural questions and do not belong in a cleanup like this. In `DelRedis`, I am renaming `type_t` to `entityType`. Strictly it is the type of the projected dynamic row, not of the entity. Still, `entityType` is clearer than `type_t`, and I will keep that nuance in mind.

Renaming `MutilDbOrderPaged` means updating every caller. It is private, so those callers should all be in the same class, probably across its partial files. I still need to check that nothing else reflects on the method name. Parameter renames such as `contex` to `context` could break named-argument calls, so I will search for `contex:` and `selecedFields:` before finishing. XML doc `<param name>` tags must follow the parameter names. For example, `entitys` becomes `entities` in the `<param>` tag of `DelRedis`.

Since behaviour does not change, the existing tests should pass unchanged, along with a clean build. If there is coverage around `DelRedis`, I would expect it to check that the key format for a sample entity is still `classKey_value_orgid`. For `SetRedis`, Add and Update should still overwrite the key and Delete should still remove it. A paging test across multiple connections should also confirm that the renamed method still returns the merged, re-sorted page.